The loop that adds valuables to presets that register late uses misleading names. The dictionary entry is called `preset`, even though its key is a valuable and its value is a list of preset names. The resolved preset is called `pv`. This makes the code hard to follow. The names should match what they hold, with no change in behaviour.

The loop walks over a copy of `LatePresetPatch.Waiting`. Each entry's key is a valuable and its value is a list of preset names still waiting. For each name it looks up `ValuablePresets.AllValuablePresets`. When the name is found, it calls `_add` with the found preset and the key, counts the call if it succeeds, and drops the name either way. An entry whose list is now empty leaves the queue. The trouble is naming: the outer variable `preset` is a key/value entry, and the real preset is the cryptic `pv`. I'll rename the outer one to `entry` and the looked-up one to `preset`. I'll also reword the comment to say it's a valuable whose preset names are all resolved. The iteration over copies and the removal order stay as they are, so behaviour is unchanged.

This is part of a wider naming cleanup in other files: `reset` becomes `defaultName`, `shows` becomes `catPlaced`, `replicas` becomes `customs`, and the fight-cloud names become extra-network-prefab names. There is no new logic, so no new test is needed. An existing or quick test should still confirm that late names get added, that unknown names stay queued, and that emptied entries are removed.